The TrackedUnitOfWork class has small code-quality warnings. Its StoreBeforeSave and StoreAfterSave hooks end with redundant return statements. Save and SaveAsync store the result of the base save call in a local variable that nothing reads. This should be cleaned up with no change in behaviour.

The two overridden hooks, StoreBeforeSave and StoreAfterSave, are void methods whose only statement is a bare return. That is dead syntax, and analyzers flag it. In SaveAsync and Save, the value from base.SaveChangesAsync and base.SaveChanges is assigned to a local called result. Neither method uses result; both return ChangeProperties instead. I'll keep the hooks as empty bodies and call the base save methods as plain statements. I'm keeping the await so exceptions and ordering stay exactly as they are now.

I'm choosing not to use a discard assignment. Nothing needs the returned count, so a plain call states the intent more directly. I'm also not returning the count. That would change the public return type of the ITrackedUnitOfWork implementation and probably break callers. Because no behaviour changes, no new test is needed. Any existing save tests should still pass unchanged, and they should show that ChangeProperties is still returned after the save completes.